The generated proxy wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That no longer matches the runtime's signature, where the last parameter is now an output. The same problem shows up in `UnsafeHashSetDebuggerTypeProxy<T>` and in other wrappers across the project, and those files also import `Il2CppInterop.Runtime.Runtime`, which they should no longer need. The wrappers should compile against the current interop runtime, and native exceptions should still be rethrown as managed ones after every call. Every call site should follow the same convention so the project builds as a whole.

Both the constructor and the `Items` getter in this proxy declare `il2cppException` as `default(IntPtr)` and pass it by `ref` to `il2cpp_runtime_invoke`. They then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The constructor first unboxes the `UnsafeHashSet<T>` argument into a one-slot stackalloc buffer. The getter passes a null parameter pointer. Since the native call writes the exception slot rather than reading it, the parameter is really an output, and the interop API now declares it that way. Any call that still uses `ref` fails to compile.

The smallest fix is to change each call site to `out il2cppException` and leave everything else alone. That means the unboxing, the method-info pointers, the null-result handling for the returned list, and the `RaiseExceptionIfNecessary` check all stay as they are. I'm keeping the `default(IntPtr)` initialisation even though `out` makes it unnecessary. It's harmless and keeps the edit small. I could add a `ref`-accepting overload in the runtime instead, but that would keep the misleading contract alive.

The same edit has to be made in every generated wrapper that calls `il2cpp_runtime_invoke`: `PrefabStoreReference`, `UniqueReference`, `Curve`, the parallel hash set proxy, and probably more. Some of them name the slot `exception` or `obj` instead, so a plain search for `ref il2cppException` will miss call sites. I also want to drop the unused `using Il2CppInterop.Runtime.Runtime;` here and in `Curve`. Before removing it from any file, I need to confirm that nothing in that file still uses a type from that namespace. A test should check two things. First, a successful call should return its value with no exception raised. Second, a native exception that the runtime writes to the slot should still surface as a managed exception.